The text box where the user enters, or picks through the file dialog, the file to be split is called txtOutFileName. It actually holds the input file, not an output name. This misleads anyone reading or testing the form. Output goes to a folder next to the input, named from txtOutFolder, so "OutFileName" suggests a field that doesn't exist. The control should carry a name that says it holds the input file's full path. The form's behaviour and layout, and what the user sees, must not change.

In the run handler, the text box named txtOutFileName is used as the source file throughout. IsOkFileName checks it, and the "入力ファイル名（フルパス）が正しくありません" message refers to it. File.Exists tests it. Its directory is joined with txtOutFolder to build the output folder path. The Shift-jis StreamReader opens it. The browse button's handler writes dlgOpenFile.FileName into it. Every use treats it as input, so the name is simply wrong. The fix is a rename to txtInputFileName, not a change in logic.

I considered leaving the field as it is and adding a comment or a second property that forwards to it. That keeps two names for one control, and the misleading one is what readers see first, so a straight rename is cleaner. In this file that means every reference in the run handler, including the two Focus calls on validation failure, plus the dialog handler. The designer file has to follow. That covers the backing field, the virtual property with its synchronized setter, the construction and Controls.Add calls, and the Name string. Location, Size and TabIndex stay as they are, so layout and tab order are unaffected. Any resource or other code that refers to the old name still needs a check.

The tests reach the control directly: they set its text, compare it with the dialog result, and expect focus on it when the input file doesn't exist. They need the new name. They should still confirm that a 40-line input splits into text1 to text3 with 15, 15 and 10 lines, and that the validation cases put focus on the right control.